The company settings model exposes SORequireShipTo as a string, but it is a yes/no option: whether a sales order must have a ship-to address. Treating it as text forces callers to parse or compare strings to learn whether the requirement is on. It also leaves the model out of step with how the flag is meant to be used alongside the other boolean settings on CompanySettings, such as ShowARBalanceOnReceipt and UseCustomerListPaged. The setting should read and write as a true/false value, so sales-order code can check it directly and the mapping describes the column correctly.

CompanySettingsDataRow declares SORequireShipToEntityColumn with typeof(string), and the SORequireShipTo property reads and writes it through GetColumnValue<string>. Its neighbours follow a consistent pattern. Flags such as ShowARBalanceOnReceipt, UseCustomerListPaged and UseModernProductCreate are mapped as typeof(bool) with plain bool properties. Numeric settings such as TransactionAuditOption are mapped as int. SORequireShipTo is the one flag that is off-pattern, so it gets treated as text. Several other models in the same namespace have the same kind of type drift, for example LastSold as a string where it should be a DateTime, and I am correcting those in the same pass.

The fix is to change the column type to typeof(bool) and make the property a bool using GetColumnValue<bool>. That matches how ShowARBalanceOnReceipt is declared. I considered keeping the string and adding a helper that parses it, but that leaves the column mapping describing the wrong type. It would also push parsing into every caller. I chose non-nullable bool rather than bool? because the other flags on this class are non-nullable. Whether the database column actually allows nulls still needs a check. If it does, a non-nullable getter could fail or have to fall back to a default on null rows, and I should confirm what GetColumnValue<bool> does in that case.

The property's type changes, so anything that assigns a string to SORequireShipTo or compares it to strings will stop compiling. I need to find those callers across the project, probably in sales-order validation and the company settings screen, and switch them to boolean checks. Any binding on a settings form that treats this as a text field needs the same update. Persisted values that are not valid booleans would also be a problem, and I should confirm how the column is stored before relying on the new mapping.

A test should load a CompanySettings row and confirm that SORequireShipTo comes back as true or false to match the stored value. It should also set the property, save, reload and check the value survives. A sales-order test should confirm that the ship-to requirement is enforced only when the flag is true.